On the manage-employees screen, using the set-email dialog fills in only the employees whose address is empty. An employee who already has a malformed address keeps it, and that employee must still show as having an invalid address afterwards. Nothing currently pins this down, so the invalid flag could quietly be lost after the dialog is used.

I only need a regression test here, next to the existing validity tests, not a code change. The screen probably receives the set-email request through Messenger.Default even though ManageEmployeesViewModel is built with its own Messenger. The request carries the address and a flag, false in this case, that I take to mean existing addresses are not overwritten. The risk is that handling the message recalculates or resets the per-employee state and drops HasInvalidEmailAddress for rows it leaves alone. The test seeds two employees. Ann has a valid address and Cat has "cat at example.com". I initialise the screen, wait until AllItems is loaded, send the SetEmail message with "staff@example.com", and check that both addresses are unchanged and that only Cat is flagged invalid.

Earlier tests' view models still listen on the default messenger, so I call Messenger.Reset() first. That stops stale screens from reacting to the send or interfering with it. I compare one joined string of reference, address and flag, ordered by Reference, rather than running separate asserts. A failure then shows the whole state at once and does not depend on list order. I also check Ann's address, which confirms the dialog really skipped non-empty addresses.